When deleting a mail from the mail view fails, for example because the IMAP server rejects a move or delete, the mouse pointer stays as a wait cursor. The grid can also be left in a suspended update state. Whatever happens during the delete, the cursor should return to normal and the grid should resume updating, so the user isn't left with a view that looks frozen.

Right now deleteMails sets Cursors.WaitCursor and calls gridViewMails.BeginDataUpdate. It then looks up the folder and branches to deleteImapMails or CommonViewFunctions.DeletePopMails. EndDataUpdate, the conditional RefreshGridDataSource(true), RefreshList and the cursor reset only run if everything before them succeeds. Any exception from the server call or the folder lookup skips all of that. The cursor stays busy and the grid stays inside an open data update.

I'll use two nested try/finally blocks and not a single catch. The inner one ties EndDataUpdate to BeginDataUpdate. The outer one always restores Cursors.Default. The exception itself still propagates, so callers keep whatever error handling they already have, and I don't swallow failures here. The refreshes stay outside the inner finally. After a failed delete they don't run, since reloading on error isn't needed, but the cursor still resets. The same deleteMails pattern in the sibling view using CurrentGridView gets the identical treatment. A test should make deleteImapMails or DeletePopMails throw and check that EndDataUpdate is called and the cursor ends at Default. It should also check that a successful delete still refreshes the grid only when CurrentFolderId matches mail.FolderId.